The game scene built from code lacks the run's economy and the base. There is no currency panel with parts, food and tools, no feeding of the squad, no balance transfer effects, and no rooms to build. The built scene should include both so runs can be played through.

The scene setup in Scenes calls a fixed chain of static partial methods, among them Settings, GameRun, GameUiKit, GameAudio, GameRendering and GameCamera, each declared here and implemented elsewhere. Nothing builds the economy UI and feedback or the base's rooms. I'll declare two more partials, GameEconomy and GameBase, with the same (camera, canvas) signature. I'll implement them in their own files, as the other sections are. A partial method with no body compiles away, so declaring it here is harmless.

Order matters. They go after GameRun and GameUiKit, because the economy wiring reads run objects such as the balance transfer and survivor manager, through RunOnLoaded. They also probably use UI helpers from the kit. RoomSave must return the same instance that the menu registers as a sub-persister, so it looks up an existing RoomPersistency first. FoodResourceEffect should recalculate survivors on the Game to Base transition. A test should confirm the built scene contains the currency panel, the room manager and the room slots.